ProfileResponse2 can only be read from a stream and cannot be written back, so the server side cannot send it. Its profile also uses a separate profile type rather than the shared Player entity. It should round-trip: what is packed must unpack to the same player.

Right now ProfileResponse2 exposes Profile as a PlayerProfile. UnpackResponseBody fills it from PacketSerializers.ReadPlayerProfile, and the class has no packing override at all. The serializers already have a matched pair for the player block: WritePlayerInfo takes a Player, and ReadPlayerInfo reads the same fields in the same order and widths. Keeping a separate PlayerProfile reader would mean writing a second writer that has to track it field for field. I would rather retype Profile as Player and route both directions through ReadPlayerInfo and WritePlayerInfo. This follows the same move as ProfileDataResponse, which now packs through WriteIntArray. Any callers that read Profile as a PlayerProfile probably need a look, because the property's type changes.

The body stays a single player block, and each read still replaces the held profile. The serializers have no field tags, so any mismatch would shift every later field. A test should pack a populated Player and unpack it into a fresh response. It should check that fields such as Id, Name, Level, GuildId and Num survive, and that the stream is fully consumed. It is also worth checking what happens if Profile is null at pack time, because WritePlayerInfo probably dereferences it.